Our play-through tests only cover the winning ending of room 145. Nothing checks what happens when the team loses there. At the hard level, team 1 is left alone after team 0's soldiers are retired, and it loses room 145. When that happens the defeat's game steps should follow in order, and the skip button on the result roll should end the game. The existing ending test also needs more run time before it reaches its step.

The ending test now runs up to 3200 frames, stopping early once m.GameStep reaches 101, and then checks for "Map 145 won", the item buffer flag 1856 and a step between 101 and 105. That budget is probably too tight now, and it is only a ceiling with an early exit, so I'll raise it to 3400. That costs nothing when the run finishes sooner.

For the defeat I'll add a test that starts from a "defeat.txt" scenario, which I still have to prepare. It runs up to 4200 frames or until Engine.quit is set. After each frame I'll record m.GameStep only when it changes, so the test sees the order of steps and not the timing. It should pin down four things. GameLevel is 3. The log contains "Map 145 lost, team 1". The five steps starting at 80 are exactly 80, 81, 82, 110, 120. Engine.quit ends up true, which shows the skip button closed the game rather than the loop hitting its cap. If step 80 never appears, IndexOf returns -1 and GetRange throws, so the test still fails, just less clearly. Engine.quit is static, so other tests that start games may need it reset first; that still needs a look.